When the configuration file is decrypted with a password, the result of the decryption is kept under a name meaning "error message". Yet a true value leads to the success dialog. This makes the flow read backwards and invites wrong fixes, so the name should match what the value means.

Today the password handler calls decriptografar on ArquivoDeConfiguracao.DecriptografarUsandoSenha. It passes the encrypted config path, the EncryptUtils script path, the output config path and the password, and stores the result in mensagemErro. That value is then tested directly in an if, and the true branch shows the "Arquivo descriptografado em …" dialog. In C# the condition has to be a bool, so the call returns a success flag, not an error string. The name says the opposite of what the branch does, and a reader could easily flip the check by mistake.

I'll rename the local to say that decryption succeeded and leave the condition and dialogs alone, so behaviour stays the same. Inverting the logic to fit the old name would be wrong. I still need to check that its contract really is "true on success" and that other callers read it the same way. A test should pin down that a correct password shows the success dialog and a wrong one does not.